Two peers playing over the relay should both receive every command sent in a match, their own and the other peer's. Today this path is not dependable. When the connection is set up, the connect handling can run before the packing layer it relies on exists, so the start of the exchange can fail or be lost. I want the connection set up in an order that lets the connect event use the packer, and a test showing that the host and a guest each end up with the same full set of commands. Lockstep play depends on both sides seeing identical input.

In the connect path, GameNetwork calls trans.Start() first and creates this.netPacker = new PackingLayer.Packer(trans) only after Start returns true. OnConnectEvent uses netPacker. If that event fires while Start is still running, or on the transport's thread before the assignment, it finds no packer. The likely result is a null reference or a dropped first exchange on the relay. The fix is to build the Packer before calling Start. The other option the code suggests is a null check inside OnConnectEvent, but that would quietly skip the connect handling rather than do it, so I would rather fix the order. If Start fails, the method still sets _errStr and returns false. A packer then exists for a transport that never connected. That is probably harmless, but I still need to check that Stop and Reset clear it.

Testing two peers is awkward because GameNetwork is one per process. It has a private constructor and a single Instance, the frame and user numbers are static in InputPayload, and the user ID comes from the one Account. A second GameNetwork in the same process is not possible. So the guest side has to speak the wire directly. It uses the existing Join helper to get a TransTcpClient, wraps that in a PackingLayer.Packer, and sends serialized InputParameter frames carrying ChatInputPayload. Each one has UserID set to the guest's ID and FrameNum set to the loop frame. The host is the real GameNetwork, started on a free port with ConnectKey 0x3456 after the host and "guest of host" accounts are signed in.

The test needs to pin down several things. Each side sends three chats, and only once it sees the other: the guest waits until HostUID is in its client IDs, and the host waits until guestID is in GetClientIDs(). Both sides must collect all six messages. Arrival order is not guaranteed, because the game orders commands by frame number rather than by arrival. So I compare sorted lists: the host's sorted list must equal the six expected strings, and the guest's must equal the host's. Every loop is bounded. The guest stops after 500 frames or once it has 6 messages, and it returns early if packer.Update() fails. The host loop runs up to 500 frames and asserts that network.Update() succeeds on each one. The host joins the guest thread for at most 10000 ms. The finally block stops the guest client and the network, so a failure does not leave the port busy for later tests.

One thing to watch is that guestGot is written on the guest thread and read after the join. If the join times out, a shortfall should fail the assertion rather than hang the test.